The static helpers in this Datecs command class, which wrap the fiscal printer's commands (cash info, non-fiscal text, transaction status, date/time, daily info, current receipt info, KLEN prints, FM report), all keep their return code in a local named `flag`. The name is misleading: the value is not a boolean but an integer status, -1 or the device's last error code. I want the local renamed so it reads as the method's result, with no change at all to what any method returns or when. This is a readability cleanup only.

Every wrapper here follows the same pattern. It starts a local integer at -1 (at 0 in `CmdCommand`) and returns it early if `myFP` is null or not `connected_ToDevice`. It runs a sequence of set, execute and get calls on `CFD_BGR` and returns `myFP.lastError_Code` as soon as any call is nonzero. On success it copies `lastError_Code` into the local, and on an exception it sets the local to -1 and, except in `GetCurrentInfo`, logs. The local is named `flag`, which suggests a true/false marker. It is really the status code the method hands back, and callers compare it against zero or device error codes.

The need is naming only. Nothing behaves wrongly, but a reader seeing `flag = myFP.lastError_Code` has to stop and work out that a "flag" holds an error number. Calling it `result` says what it is: the value that gets returned.

I could go further, for example by dropping the local and returning directly from each branch, by removing the stray brace block after the null check, or by unifying the mix of `_log.DebugError` and `PluginContext.Log.Error` logging. I'm not doing any of that now. Each of those changes control flow or log output, and I want this change to be reviewable purely as a rename with zero semantic risk. `result` is the conventional name in C# for "the value this method will return", so I'm using it everywhere rather than something more specific per method.

The edge cases come down to keeping every initial value and assignment identical. `CmdCommand` must still start at 0, not -1. `GetCurrentInfo` already declares other locals (`TaxG`, `TaxH`, `Inv` and more), so I need to check that none is called `result` already, to avoid a clash. The rename covers every occurrence: the declaration, the null and connection early returns, the success assignment, the catch assignment and the final return. If I miss one, it won't compile, which is a good safety net. In `CmdCommand` the nonzero branch of `execute_Command` sits between the declaration and the catch, and I should check whether it touches the local so that it gets renamed too.

Nothing outside these methods should need to change. The local is private to each method and the signatures, including parameter names like `DateTime` and `Option`, stay as they are. Callers are unaffected. The `flag` locals I'm looking at are all in this class, but a quick search of the project for other helpers using the same name would show whether the same cleanup is worth doing elsewhere. That is optional and not part of this change.

Since behavior does not change, a test should pin down the existing contracts rather than anything new. With a null `myFP`, a method returns -1 (CmdCommand has no null guard). When `connected_ToDevice` is false, it returns -1. When any device call returns nonzero, it returns `lastError_Code`. When a call throws, it returns -1. For `CmdCommand`, the default path returns 0 and an exception returns -1. If `CFD_BGR` can't easily be faked, a clean build plus an unchanged run of the existing fiscal printer flows is the practical check.